In the method GetAllMissingMeshColliders, the local list that collects the active scene's root objects is named `list`. That name says nothing about what the list holds. Give it a descriptive name so the method is easier to read and maintain. Behavior must not change.

Right now GetAllMissingMeshColliders makes a List<GameObject> called `list` and fills it with scene.GetRootGameObjects from the active scene. It then loops over it, calling GetComponentsInChildren<MeshCollider>(true) on each root and gathering matches into `result`. The name `list` matches its type but not its purpose. A reader has to look back at the GetRootGameObjects call to learn that it holds root objects, and it sits next to other collections like `result` and `childrenMeshColliders`.

I'll rename it to `rootObjects`. That fits with the loop variable `rootGameObject` and doesn't clash with anything else in the method. I could inline the call or use the array overload of GetRootGameObjects, but that goes beyond a pure readability fix, so I'm leaving the list-filling overload alone. The variable is local, so only its declaration, the GetRootGameObjects call and the foreach need to change. Nothing outside the method is affected. The method should return the same colliders as before, and there is no new behavior that needs a test.